The blueprint class definition says it can be enumerated over its blueprint definitions, but it has nothing behind that promise. It holds no blueprints and cannot hand them out. I want a blueprint class to be iterable over its blueprints so that callers can walk the blueprints a class groups. A freshly created class should simply yield nothing.

Today MyBlueprintClassDefinition is declared partial and lists IEnumerable<MyBlueprintDefinitionBase> and IEnumerable as interfaces. In this part of the class there is no storage and no GetEnumerator. I still need to check the other partial parts to confirm they supply neither. MyBlueprintDefinitionBase now exists as an abstract base derived from MyDefinitionBase, so the element type is available. The definition manager creates each definition through the activator nested in its class. The existing comment says that activator builds only the empty object and does not populate items. So whatever holds the blueprints must already be valid on an object nobody has filled.

I'll add a private readonly list that is initialised where it is declared. An activator-built instance then enumerates to an empty sequence instead of failing on a null. I'll keep the list private rather than exposing it, so callers can only read through enumeration. The generic GetEnumerator returns the list's enumerator, and the non-generic one forwards to it, so the two cannot disagree. Filling the list from the definition's data is a separate step that still needs a look. One known edge: changing the list while it is being enumerated throws, which is ordinary List behaviour. A test should create the definition through its activator and check that it enumerates empty. It should also check that the generic and non-generic enumerators yield the same sequence.